When I delete a node from the project tree through the context menu and confirm the warning, the tree is left with no selected node. Under Mono, the next mouse move over the tree then fails. After a delete, a sensible node should stay selected so the tree remains usable.

Today the delete handler shows the OK/Cancel warning. On OK it removes the selected node, and it may also forget the file name when the node is the project. It then adjusts state such as _selectdcip, setting it to 0 when it reaches or passes _gwcol.Count. After that, nothing is selected in treeProject. Mono's tree still tracks the mouse-down that opened the context menu, and it apparently trips on the next mouse move when SelectedNode is null. I think the cleanest fix is to hand the selection to the removed node's parent. I capture the parent before anything is removed. At the end I set it as SelectedNode, but only if it is non-null and its TreeView is still set, because the parent itself may have been detached, for example when the project node is deleted.

A test should delete a node beneath a DCIP and assert that the DCIP, here "DCIP 600 DCIP1", becomes the selected node. It should then store the file to confirm that saving still works afterwards.